The object configuration grid in the program workspace does not reflect what the program actually uses. When I pick timers, counters, memory bits or words in the toolbox, the grid should list the objects from 0 up to the highest one the application's rungs reference, and each row should say whether a rung uses that object. Edits in the grid should reach the project only when they are valid. Invalid edits, such as an out-of-range preset, should be reported instead of being applied silently.

The mapping service can already renumber a collection of objects: it sets Index and builds an Address of "%" plus the prefix plus the index. What it cannot do is say which indexes the program uses, so the grid has no way to size itself or to mark rows as used. The application object now holds Timers, Counters, MemoryBits, MemoryWords and ConstantWords. What is still missing is a scan of the rung code that tells the controller which entries to allocate and flag.

I'll add GetUsedIndexes(application, prefix). It walks every POU: the IL/ladder mast POUs, the elements inside Grafcet mast POUs, and the periodic, event and free POUs. For each rung it runs a case-insensitive regex over IlCode. I'm using text matching because rung code is stored as IL text, and I know of no parsed operand model to rely on. The pattern is "%" plus the escaped prefix, then digits, with a negative lookahead for another letter, digit or underscore. That way %TM4 and %TM4.Q both count as timer 4, but %TMX9 doesn't count as a timer. A %M scan probably also stops %MW5 from matching, because W is not a digit right after %M. A null IlCode becomes an empty string.

The controller needs to allocate up to the highest used index, and it needs to validate and report edits through ICommonView. The test should use a rung containing "BLK %TM3", "%TM1.Q" and "%TMX9". It should then expect timer rows 0–3 with only 1 and 3 marked used. A symbol edit should apply, while an out-of-range preset is rejected and reported once, starting with "%TM3".